The explorer tree in the designer widens each node's hit area to the left so that the icon next to the label counts as part of the node. The width of that icon margin is written as a bare 20 in several handlers: drag-and-drop targeting, the Shift+F10 context menu position, double-click activation and the tooltip hover area. If the icon gap ever changes, these places drift apart from how nodes are actually drawn. All of them should use the single gap value the node code already defines, so hit-testing always matches the drawn node.

Right now three handlers each build a rectangle from a node's `Bounds` and push its left edge out by a literal 20, widening it by the same amount, and the Shift+F10 handler moves a point's X left by the same 20. The drag-over code uses this to decide whether the pointer is over a valid move target. The Shift+F10 handler uses it to place the context menu just below the selected node. `treeView_NodeMouseDoubleClick` uses it to decide whether a double-click runs `ExplorerNode.ExecuteAction`. The hover code uses it to decide whether to show a tooltip for a label that doesn't fit. The 20 is meant to be the width of the icon drawn to the left of the label, but nothing ties it to that.

`ExplorerNode` probably already defines that gap as `NodeBoundsLeftGap`, likely for its own drawing or layout. I still need to confirm that it is accessible from here and that its value is what these handlers assume. Pointing all four places at that one value means the drawn icon and the clickable region can't disagree. I could add a private constant in this class instead, but that would just be a second copy of the number, with the same drift problem. I could also add a helper that returns the widened rectangle. But the menu position only needs the adjusted X, not a rectangle, so a shared value fits all four uses better.

The behaviour must stay exactly as it is. Each rectangle keeps its left edge moved left by the gap and its width grown by the same amount, so the right edge stays at the label's right edge. The menu's X moves left by the gap while its Y stays at the bottom of the node. The drag check must still reject dropping a node on itself. The tooltip check must still require the label to overflow `rc2` before testing the widened area. Nothing else in these handlers changes. The inline comments that explain the gap in pixels should still read correctly once I've confirmed the constant's value.

For tests, I'd pin down the edges of the widened area. A point just inside the gap, left of the label, should count for double-click, drop targeting and tooltip. A point just outside the gap should not. Shift+F10 should place the menu at the node's left minus the gap and directly under the node.